The task and share windows still call the setup panel's validation with older operation names: import copy, import scan, import email, background scan and export file. These names no longer match the operations the setup panel defines (scan, print, open file, save file), and sharing has no operation of its own at all. Callers need to ask for validation using the panel's current operation set, so that each action (copy/print, scan, preview, save to file, share) is checked against the right rules and the project builds consistently.

Right now this file validates the copy path with ImportCopy, the scan path with ImportScan, the share panel with ImportEmail, the preview button with BackgroundScan and the file tab with ExportFile. The save path picks ImportCopy or ExportFile from the print flag. The setup panel's ValidateOperation list now reads Scan, Print, OpenFile, SaveFile, so these callers probably refer to members that no longer exist. Sibling code has the same drift, with Copy, File and Load, and I move those to Print, SaveFile and OpenFile at the same time.

I map each call by what the user is actually doing, not by the old wording. Copying ends in printing, so ImportCopy becomes Print. Scanning becomes Scan, and exporting to a file becomes SaveFile. The print-or-file choice in the save path keeps its shape but now chooses between Print and SaveFile, and the comment above it still describes that correctly. Sharing needs its own member, so I add Share to the enum rather than reuse SaveFile. That keeps share-specific checks separate from file saving. I still need to confirm that Preview exists in the enum before the preview button relies on it.

I also need to check the panel's Validate implementation. Each operation should reach the intended branch there, and the new Share member must have a branch and not fall into a default. A test should drive each action: copy, scan, preview, file, share, and save with print both on and off. It should confirm that the setup panel receives the expected operation each time.